Row, group and inline areas expose their layout placement through a member called `Area2`, which says nothing about what it holds. This makes the painting and row-sizing code hard to read. The member should have a descriptive name (`Placement`) everywhere, with no change in behaviour.

Today the background painting loop reads `group.Area2.Box` to paint the group background and `group.Area2.Offset` to place row origins along the block axis. It clones `row.Area2.Box` so that insetting it leaves the row's layout box untouched. The row-sizing code reads and adjusts `Area2.Spacing`, `Area2.PaddedArea`, `Area2.Lengths` and `Area2.AfterEdge` on inline items. The name `Area2` hides that this object is the item's placement: its box, offsets, spacing and edges. I rename the member to `Placement` rather than add an alias. An alias would leave two names for the same thing, and readers would still meet `Area2`.

This is a pure rename. Every access keeps the same sub-member and the same arithmetic, and the clone before insetting stays. So painting and row extents must come out identical. The declaring type and every other caller also need updating, including the second painter and the row-extent code. I still need to search the project for any remaining `Area2` uses, including reflection or serialization by name. An existing rendering or layout test should give the same output before and after.